Remote calls made through the shared WCF call helper do not use the binding their client was set up with. Every proxy method describes its call by service address, operation name, return type and parameters, but not by binding. The helper therefore cannot know which binding to use. Clients configured with a non-default binding, for example different transport, security or message size settings, can connect in the wrong way or fail. Every proxy across the service layer, including accounts, modules, ping, named sessions, the profiler, ODBC metadata and entity actions, should make its call with the binding its client is configured with.

Each proxy method in the accounts service follows the same pattern. It creates a `WCFCallInfo`, sets `ServiceUrl` from `url` and sets `MethodName` to the contract operation string. Methods that return a value also set `ReturnType`. The method then builds its list of `WCFCallParameterInfo` and passes everything to `WCFCallHelper.MakeWCFCall`. The call description never includes the binding. A `binding` value is already in scope in these methods, alongside `url`, and it is simply never passed on.

That is the cause. Whatever `MakeWCFCall` uses to open the channel, it cannot be the binding the client proxy holds, because the proxy never hands it over. The helper probably falls back to a default or to something derived from the address alone. I still need to read the helper to confirm this. Either way, an endpoint that needs specific binding settings gets a call whose binding does not match.

I could have the helper work out the binding itself, for example by looking it up by URL or reading it from configuration. That would duplicate a decision the proxy has already made, and two endpoints with the same address and different bindings could not be told apart. Another option is for `WCFCallInfo` to default its binding in its constructor, but that does not solve the problem either. I prefer to set the binding explicitly at the same place `ServiceUrl` is set, in every method. It matches the existing style, keeps each call's description complete on its own, and the field is easy to check during review. It must go on every operation, whether void or returning: `SendConfirmationEmailToAccount`, the security question and answer methods, `IsValidPassword`, `IsValidActiveDirectoryUser`, `GetAccountByHomeFolderId` and the rest.

The same gap exists well beyond this file, so the fix has to cover all of them. This includes the module service's `AddModule`, the ping service's user-context, `TestConnection` and `TestCall` methods, and the named-session utilities that use `baseUrl`. It also covers the profiler control, which uses `theUrl` and `theBinding`, the ODBC metadata definition service, and the entity actions. In the entity actions, the info setup is written on one line, so the binding goes between `ServiceUrl` and `MethodName` there as well. Each file names its variables slightly differently, so I have to pick the binding that pairs with that file's URL. I also need to check whether `WCFCallInfo` already exposes a `Binding` member and whether `MakeWCFCall` actually uses it when it builds the channel. If it does not, the helper side has to change as well, or none of this has any effect.

Two edge cases deserve thought. One is a proxy whose `binding` is null. I need to decide whether the helper should fall back to its current behaviour or fail with a clear error, and I should not let it fail quietly. The other is keeping the rest of each method unchanged. `MethodName` strings must still match the contract operation names and not the C# method names. Parameter order and declared types, such as the abstract user context type, must stay as they are. Return type handling is also untouched, including the array type for `GetSecurityQuestionsForAccount` and the named sessions.

A test should build a client with a distinctive, non-default binding, make a call through one void method and one returning method, and assert that the call description reaching the helper carries that same binding instance. A broader check across every proxy would catch any method where the assignment was missed. A second test should cover the behaviour I choose when the binding is null.